Range limits for gem level and price quality are written as nested min/max calls, which are hard to read and easy to get backwards. They should read plainly as "keep this value between these bounds", in the same style as the pet code, without changing which items or prices are generated.

In GenerateGemByLevel, the level is forced into 1..5 by taking the max with 1 and then the min with 5. That level picks a gem tier via GemRed1 plus (level - 1) * 4 plus a random colour offset. In the price-quality code, quality is limited to 0..steps.Count - 1 the same way before it indexes the sorted steps list. Both are correct, but the reader has to untangle the nesting to see the range. Mathf.Clamp(value, min, max) states the value and its bounds directly, and I am making the same rewrite for the pet star limits, so I use it here rather than a local helper.

For valid bounds the result is the same, including at and beyond both ends. The odd case is an empty steps list. The old form gives index -1. Clamp gives 0 for negative quality and -1 otherwise. Both throw, so nothing gets worse, but whether steps can be empty still needs a look. Tests should check that gem levels 0, 1, 5 and 6 map to the expected tiers and that out-of-range quality picks the first or last step.